When one of the parallel dimension-member or line-item reads fails, callers only see a cancelled task, and the real exception is lost. That makes failures hard to diagnose. Callers should get the failed read's own exception instead. Separately, the named fields of the result that ReadParallel returns have their two counts mislabelled. Progress reporting must keep using the same count it uses today.

Today the dimension metadata method runs the reads through ToTask(5) and then calls ContinueWith with TaskContinuationOptions.OnlyOnRanToCompletion. If any read faults, the continuation never runs, and the awaited task comes back cancelled instead of faulted. The caller gets a cancellation, and the original error is gone. I want to keep the continuation but use TaskContinuationOptions.None and read the antecedent with GetAwaiter().GetResult(). A fault then rethrows the first inner exception itself, not an AggregateException wrapped around it. The dictionary building does not change. A test should fault one read and check that awaiting the method throws that same exception type rather than TaskCanceledException. A second test should check that the dictionary still comes back on success.

ReadParallel returns cellCount first and CellTotalCount second, but the tuple names those fields cellTotalCount and cellCount. I am renaming the fields to match their positions. This file's notification interval currently reads pageData.cellCount, which under the old naming is really the total count. So it has to read cellTotalCount to keep the same value. The repository consumer that read cellTotalCount flips the other way. Any other callers that read these fields by name probably need the same check.